The Level1 scene is empty today. Loading it builds nothing, and its status line is always blank. We cannot exercise the real game loop headlessly: the level start, walking and jumping, one-way platforms, checkpoints, death and respawn, the HUD and music, and the exit. Level1 should become a small but complete playable level. It needs ground, a wall, a ceiling, a one-way platform, a deadly pit, a gap, two checkpoints and an exit. Its status line should report the player's position and state, the control lock, the current checkpoint, pause, score and level title, so runs can be followed and checked.

Right now `Level1()` only sets `status` to a lambda that returns an empty string. Booting "Level1" therefore yields a scene with no GameManager, no camera and no player. Any test that wants to drive `PlayerController` through a real level has nothing to stand on, and the status line gives no hint of what is happening. The need is a level built in code from the same pieces a real scene would hold, with the geometry chosen so each behaviour has a clear spot where it can be tested.

I start with a managers object at the level centre. It carries `GameManager` (with `Assets.GameData`), `GameGUI`, `AudioManager` and `VictimeManager`, plus a trigger `BoxCollider` sized to the level. I expect the camera takes its default constraints from those bounds, so I keep the width and height as constants. The music set gets three silent `AudioLayer`s and `autoMusicStart`, so the start ritual has something to begin playing. The camera needs an animator with "None", "Death" and "Pause" clips before `PlayerCamera` is added.

For the geometry I use a small helper that lays rows of 2×2 tiles, each with a collider, the blank sprite, a tag and a layer. The layout is:
- ground of two rows from y 6, so its top is at 10;
- a tall wall at the left edge;
- a ceiling from y 22 to 24;
- a one-row wall at x 34–36 whose top is at 12;
- a `TAG_DEADLY` strip at the bottom of a pit between x 70 and 82;
- more ground, then a hole between x 110 and 118 that drops out of the level.

The one-way platform is a single tile with the grid tag on the "CrossableCols" layer, centred at y 13.5 and scaled to half height, so its top sits at 14. I could have placed the platform as a scaled block without the shared helper, but keeping one `Tile` function means every tile collider goes through the same tag and layer path.

Checkpoints are trigger zones on the "PlayerZone" layer at x 12 and 42, resting on the ground. The doc comment assumes `Checkpoint` finds its spawn point by casting down; that still needs a check in `Checkpoint`. The player is instantiated from `Assets.Player` at (4, 10), after the manager, camera and checkpoints exist. A `LevelStartRitual` with a child `Trigger` sits at the same point, and an `Exit` trigger stands at x 132. This relies on the player prefab, the level prefabs (checkpoint visual, paint bullets, essence) and the "PlayerZone" and "CrossableCols" layers being defined elsewhere. I need to confirm the `Assets` side supplies all of those.

The status function has to tolerate partial states. The player may be gone, and `HUD.Instance` or `GameManager.Instance` may be null early on, so each part is guarded. `IndexOf` on the current checkpoint gives -1 before any checkpoint is set. That is acceptable and even informative. The title is read only while the level name object is active. Numbers are formatted with the invariant culture so the line does not change with locale.

Tests should pin down several behaviours:
- During the start walk-in, controls are locked to `NoInputsNoCamOffset` and input is ignored. Afterwards controls unlock past checkpoint 0, the title shows "First steps" and the music plays.
- The player lands at y 10 on the ground and at y 14 on the platform after a held jump through it.
- A tap jump rises less than a held one.
- A long fall reaches `MaxFallSpeed`.
- Entering the second checkpoint fires once, and after `Die()` the player respawns grounded at its `PlayerPosition`.